The main window needs several fixes. There is no menu entry to get back to the start page once it is closed. Users cannot see when their shops' subscriptions expire, so renewals get missed. Exiting from the System menu should not go through the same exit handling as closing the window. A skin image that cannot be read should leave the default look in place, not break the window. The skin background should sit behind the menu bar, not the whole form. Closing the last open tab should leave the tab control in a clean, empty state.

Today the System menu offers shop management, settings, skin, password, close current page and exit, but nothing that reopens the start page. The presenter is the right place to decide how the start page is opened, so I add a 起始页 entry at the top of the menu that calls Presenter.OnOpenStartPage, the same way the other entries delegate.

The skin code checks that skinBackFile is non-empty and that the file exists, then calls Image.FromFile with no guard. A file that exists but is not a readable image throws right there, in the middle of applying the skin. I wrap that call in a try/catch, log the exception with Log.WriteLog, and leave back as null so the default look stays. The result is currently assigned to the form's BackgroundImage, which puts the picture behind the tab area. I want it only on the menu bar, so I assign it to menuMain.BackgroundImage. Because the same method runs whenever the skin is applied, I also fill in the expiry display there: I add a status label, lblDeadLines, between lblMsg and lblVer. It lists each shop name and date in yyyy-MM-dd form, taken from Presenter.OnGetShopDeadLines and joined after a 店铺订购到期： prefix. When there are no entries the label is empty, so nothing odd shows. I still need to check that OnGetShopDeadLines returns pairs of shop name and DateTime and never null, since I loop over it directly.

Exit is the delicate part. The menu entry currently just calls Close, so the window's closing handler runs Presenter.OnEixt(true) exactly as it does for the title-bar close button. I want the menu exit to call Presenter.OnEixt(false) itself, set an _exiting field, and then call Close. The closing handler then calls OnEixt(true) only when _exiting is not set. This keeps a single exit call per path. My guess is that the boolean decides whether the presenter asks or checks anything first, but I should confirm what it means before relying on it. The _exiting field also has to be declared on the form if it does not exist yet.

When a tab is closed and it is the only page left, I set tabTools.SelectedIndex to -1 before removing the page. That way the control is not left pointing at a page it no longer holds. This happens after the cancelClose check, so a cancelled close leaves the selection alone.

Separately, SkinPath in the presenter now comes from Path.Combine and no longer ends in a backslash. Any code that appends a file name to SkinPath by plain string concatenation probably needs to switch to Path.Combine as well. I still need to look at how skinBackFile is built.

Tests should cover these cases. A corrupt skin file leaves menuMain.BackgroundImage null and writes a log entry. The deadlines label is empty for no shops and correctly formatted and joined for several. Exiting from the menu calls OnEixt once with false and never with true, while closing the window calls it once with true. Closing the last tab leaves SelectedIndex at -1 and zero pages.